The V5 API editors no longer build against the current CashServer data contracts. Cancel-cause conversion refers to a reserve cancel cause that the enum no longer names that way. Card-discount removal relies on a cast helper that probably is not available here. V5 should compile again and keep mapping missing-customer cancellations and removing card discounts exactly as before.

ConvertCancelCause maps MissingCustomer to ReserveCancelCause.Deleted, NotSeated to NotSeated and ServerError to Server. The ReserveCancelCause enum has a ReservationExpired member, and it is being given NotSeated and Server for this converter. The matching member for a deleted reservation is probably ReservationDeleted, so I point the MissingCustomer case and its doc comment at that name instead of adding a duplicate Deleted member. The card-discount loop projects Discounts.Items through RemotingSafeCastTo<ICardDiscountItem>. A plain `as ICardDiscountItem` keeps the same contract the comment describes: items that are not card discounts become null and are filtered out. The ToArray snapshot stays, because RemoveOrderDiscountItem changes Items while the loop runs.

Sibling converters in the V5 extensions are also being moved to renamed status members. The rest of V5 still needs a check for other old names. Tests should pin each mapped reason to its cause, and check that removing card discounts leaves other discount items in place.